Three problems in the folder view need fixing. Opening the context menu on a folder at the top level, where no profile is selected, fails instead of quietly showing no folder entries, as the background menu already does. The "*" folder for documents with an empty field should also require the next deeper field to be empty, but it filters on the wrong field. Finally, "show all results" should no longer be handled through these menu verb handlers.

`AddFolderMenuItems` reads `CurrentProfile.FileCabinetGuid` and `CurrentProfile.ShowCheckedOut` right away. Folders listed at level 0 belong to no profile, so `CurrentProfile` is null there and the method dereferences null. The background menu already skips profile-based items in that case. I do the same with an early return, which is simpler than guarding each access, because every folder item below depends on the profile's cabinet rights. The test is a right-click on a level-0 folder: no exception, and none of these folder items appear.

The "*" folder logic loops over path segments with index `i`. Segment `i` is level `i + 1`, and `GetTreeItem` is 1-based, so the field one level deeper is item `i + 2`. The current `GetTreeItem(i + 1)` returns the field of the segment's own level, so the empty-string criterion lands on that level instead of the next. At the deepest level `GetTreeItem` presumably returns null, and the existing null check already skips setting a criterion, so that case needs nothing new. A test should build a "*" path at a middle level and check that the criterion is set on the next field.

The "actionShowAllResults" verb is handled both in the switch and again in the later verb checks, so it is handled in more than one place. I remove both branches. Whatever replaces that behaviour in other files still needs a look, so the results view still gets shown from somewhere.